When a user presses the abort button on the progress dialog while data is being read, the information message that follows does not start with the application's form title. It should show that title, a space, and the usual "aborted" text, matching the other messages and all abort paths.

This file checks for an abort in two places. One check runs right after the progress dialog. The other runs inside the Do loop that updates ProgDialog.Label1 with readpos * 50 and "%". Both build the message text from `title`, then either return False or set bbflag to False and exit the loop. `title` is probably not the form-title string meant here; its value likely comes from elsewhere, or it resolves to something else inside Form1. As a result, the prefix of the abort message is wrong. Another part of Form1 has two matching abort checks inside For loops that need the same fix.

The narrowest fix is to switch these messages to `formtitle`, which I expect already holds the window title. I will not rename `title` or change what it holds, because other code probably still depends on it. The control flow after each abort stays as it is. A test should abort at each point and check that the message is the form title, a space, then My.Resources.title_data_abort.